The LandXml import no longer builds against the current domain model and the current HeXML types. The image import path, which reads TPS images, chip windows and file references, uses members and helpers that the current model probably no longer provides. Examples are an image's fiducial window, its horizontal-circle and vertical index errors, a relative-path helper, and an angle-specific NaN check. The project should compile cleanly again, and the parts of image import that the model still supports, such as width and inclination, should keep working.

Right now the image import does several things. It resolves a fiducial chip window by ID and assigns it to `image.FiducialWindow`. It sets `Inclination` only when `InclinationCross` is not NaN and `InclinationIndexError.IsAngleNaN()` is false. It converts the horizontal-circle and vertical index errors with `ToAngle(this.AngularUnit)` when their "Specified" flags are set. Finally it builds a relative path with `this.ConstructRelativePath` and records it in `ImageFileNames` through `TryAdd`. Elsewhere `GetChipWindow` creates missing windows through `this.CreateChipWindow`. These references probably fail to compile because the members are missing or have changed shape. That needs a look across the model rather than an assumption.

The model offers nothing I can map these members onto, so I am not rewriting them. I am fencing each one behind a conditional-compilation symbol and tagging every guard with the member it depends on. That keeps the intent readable and makes each block easy to restore once the model catches up. Other import files in this area are being handled the same way. Two things are simple renames, so I adjust them directly. The NaN check on `InclinationIndexError` becomes `IsNaN()`, and `CreateChipWindow` is called without `this`, which probably means it is static now. That still needs checking against its declaration.

The behavioural cost has to be stated plainly. With the symbol undefined, `FiducialWindow` and both index errors are never set. More importantly, `str3` is never computed, so the `ImageFileNames.TryAdd(image.Name, str3)` call has to be guarded too. Imported images then carry no file-name entry, and anything downstream that looks up image paths by name will come back empty. That is a regression to track, not a goal. The inclination rule stays as it was: both values must be present or `Inclination` is left unset. `Width` parsing through `int.TryParse` is also unchanged. The panorama and calibration importers have matching guards. I should make sure no unguarded local there refers to something declared inside a guard.

Tests should pin down three things. The project builds without the symbol defined. An image with valid width and both inclination components still gets `Width` and `Inclination`. An image with a NaN `InclinationCross` leaves `Inclination` unset. A test should also record, explicitly, that `ImageFileNames` has no entry for the image in this configuration, so the gap is visible and fails loudly once path recording returns.